Packet checks across the protocol code are written with raw magic bytes. Many EEPROM read helpers test `data[1] == 0xE7 && data[3] == 0x92` inline, and the same literals appear in headers, cloud-packet unwrapping and answer validation elsewhere. This is hard to read and easy to get wrong. It also repeats logic that a helper in the same class already provides. I want these checks to use the named command values and to go through the existing packet-verification helper. That way the meaning of each byte is clear and the rule is enforced in one place. Behaviour must stay exactly the same.

In this class, a long run of read helpers guards their parsing with the same inline condition. These include ReadPeriodicalTestTime, ReadEthernetWrapper, the SIM card and GPRS readers, ReadPrgmdActvDctvWrapper, the wireless reader, the list-based reader, ReadByteToString, ReadHexToString, ReadBit and the bit-to-string helper. The condition is: byte 1 equals 0xE7 and byte 3 equals 0x92. The class already has VerifyExpectedPacket(byte[] data, CommandTypes command). It checks byte 1 against 0xE7 and byte 3 against the command cast to a byte. So the two forms express the same rule, but the inline copies hardcode the answer code rather than naming it.

The wanted meaning is clear from the helper and from the sample-answer builder. The sample-answer builder defaults its command to CommandTypes.CMD_LOCAL_READ_EEPROM_ANSWER and writes it into byte 3. So 0x92 should be that enum member's value, which is 146 in decimal, the same number another file's CheckReadAnswer compares against. For the replacement to keep behaviour unchanged, it also has to equal 0x92. The 0xE7 at byte 1 marks an IP/cloud-relayed packet, and the comments about cloud packets say as much. I should express it through a CommandTypes member too; CMD_IP_COMMUNICATION is the name that fits. I'll confirm that both members hold exactly these values, or add the IP one if it is missing, because a mismatch would silently reject every read.

I could define local constants for 0xE7 and 0x92 in this class. I prefer to reuse VerifyExpectedPacket, because it already exists and takes the command as a parameter. That gives one definition of "this is the answer I expect" instead of a dozen. The only change inside the helper itself is swapping the literal 0xE7 for the enum value.

The condition in ReadBit keeps its second clause, the bit test, after the verification call. Because of short-circuiting, the bit is still only read for a valid packet. The wireless reader needs all three buffers verified. Combining three calls with && preserves the original six-comparison logic, just regrouped per buffer. In the list loop, I apply the helper to dataList[i], and the per-item skip behaviour stays the same. The helper indexes data[1] and data[3] just as the inline code did. Short arrays still fault the same way, and a null buffer still throws. I am not changing that here.

The same literals show up elsewhere, and I'll convert those in the same pass for consistency. These include the header byte set in the packet constructor, the cloud-unwrapping checks on answer[1] and answer[2], and CheckReadAnswer's 231/146. The command-answer validation has 0x90, 0x95 and the AMT 8000 0x80 refresh answer. The EEPROM read and write opcodes 0x12 and 0x13 should use their named members. A view model also compares item keys against raw numbers such as 356 and 384, which should become named item keys. Each of those still needs a check that the enum value matches the old literal.

A test should build answers with SampleAnswer. It should assert that each read helper parses a buffer with the IP marker and the EEPROM read answer code. It should also assert that each helper rejects a buffer where either byte differs. That pins down both positions and both values, including the three-buffer wireless case, where a single bad buffer must cause rejection.